Redundant type casts are scattered through the game code, for example on partner levels in the formation (ZhenFa) condition check. They add clutter and make it harder to spot the conversions that actually matter. Remove them without changing any behaviour.

In ZhenFaManager, each partner's jxlevel, tmlevel and tplevel is cast to uint before Math.Min lowers the matching entry of curCondition. The casts only make sense if those fields were a different type. I expect they are already unsigned, matching curCondition's element type, so the casts do nothing and the same uint overload of Math.Min is chosen either way. The check for this is the compiler. If a field turned out to be a signed int, dropping the cast would send Math.Min to the long overload, and the assignment back into curCondition would fail to build. A clean build is what proves the casts were pure noise.

I am making the same kind of cleanup elsewhere: numeric widenings into Math.Pow, float casts in the panel animations, long casts on boss open times. I leave alone any cast that narrows a value or picks integer versus float arithmetic. A test should pin down that the minimum jx, tm and tp levels worked out across the formation's partners are unchanged.